Under Mono, editing a cell in the document items grid (gridPozycje) does not trigger the dirty-state handling that runs on Windows. The edit is not committed or reacted to while the user is still typing or choosing. The wanted outcome is that item edits behave the same under Mono as under .NET.

The designer code wires gridPozycje.CurrentCellDirtyStateChanged to gridPozycje_CurrentCellDirtyStateChanged, and that handler is what commits an in-progress edit so the other handlers see the new value. Mono's DataGridView does not raise CurrentCellDirtyStateChanged, so that logic never runs there. Mono does raise CellValueChanged when the user changes a value. I am hooking CellValueChanged right next to the existing subscription and forwarding to the same handler. Reusing the handler keeps one code path for both runtimes instead of copying its body.

The forward happens only while IsCurrentCellInEditMode is true. Programmatic value changes made outside edit mode then do not call the dirty handler, but the value change that follows a commit still does, because CommitEdit does not end edit mode. The handler takes a plain EventArgs, so DataGridViewCellEventArgs passes straight through. A lambda is enough here. On .NET both events may fire during an edit, so calling the dirty handler twice must do no harm. That handler still needs a check that it is idempotent when the cell is already committed. Tests should cover typing into and picking from the colPozKonto combo on both an existing row and the new row under Mono.